The mission helpers treat co-op AI allies as enemies. The living-enemy count includes friendly co-op characters, and the "kill wave" helper shoots them dead along with real enemies. The enemy count and the wave kill should cover only hostile characters, so allied AI survive a forced wave clear and never hold the count above zero.

Right now `Alive()` sums every `CharacterDamage` with `hitPoints > 0`, plus living `EnemyGunnerAI` and `EnemySniperAI`. `KillWave()` applies 100000 damage to every `CharacterDamage` meeting that same condition. Friendly co-op AI probably carry a `CharacterDamage` component too, since they can be hurt. So they fall into both queries. The count of live enemies never drops to zero while an ally stands, and a forced wave clear also kills the allies.

The fix is to exclude any `CharacterDamage` whose GameObject has a `CoopAI` component. I do this in both queries so the count and the kill always agree on who counts as an enemy. I filter at the component level rather than by tag or layer because the `CoopAI` component is what marks an ally, with no extra setup. The gunner and sniper queries stay as they are, on the assumption that those types are always hostile, though that assumption still needs a look. A test should spawn one enemy and one co-op ally, then check two things: `Alive()` reports one, and after `KillWave()` the ally's `hitPoints` are unchanged.